The app-update prompt is barely covered. The only check is that a required update shows the popup with an "Actualizar" button. Nothing confirms what the buttons do or how often the prompt comes back.

A required update should appear on every launch with no "Recordármelo más tarde" option. "Actualizar" should open the app's Play Store page, and the app should carry on to onboarding. An optional update should be offered once per version: "Recordármelo más tarde" closes it, it stays away on later launches, and it returns when a newer version is published. Without this, users are nagged too often or never pointed to the store.

The present test resets App.UpdateServiceCalled so the launch behaves like a fresh process. It then starts the phone and polls the screen with an empty Do up to 50 times, 100 ms apart, until "UpdateVersionPopup" shows. That only works for the positive case. I now need to assert that the popup is absent on a later launch, and polling for something to appear proves nothing when the right answer is "never". So I need a signal that the version check has actually answered, and then I read the screen once.

GlobalValues.UpdateVersionNumber gives me that signal. I clear it, along with UpdateServiceCalled, before each start and wait for it to become non-null, still bounded by 50 tries of 100 ms. After that I sleep a further 200 ms so the answer can reach the UI, and refresh with an empty Do. I will put this in a small StartChecked helper, because both tests restart the app several times.

The "once per version" rule only means something if remembered state survives a restart. So each test creates its own temp folder and passes it to Phone.Start together with Dallas, reusing the same folder for every restart. Probably the app stores the dismissed version under that folder. How and where the dismissal is kept is app-side work I still need to check in the update service and the popup. That work covers recording the dismissed version, hiding "Recordármelo más tarde" when isRequired is set, and opening the store from "Actualizar" before moving on.

For the required case, I assert four things. The popup has no "Recordármelo más tarde". Printing "tap Actualizar" yields the store address containing com.beldaro.app. The screen then moves to OnBoardingPage, and a second StartChecked on the same folder shows the popup again, since a required update must never be remembered away. For the optional case, I set lastVersion to "2.0.0" only. I check that the popup appears and that "Recordármelo más tarde" leads to OnBoardingPage. A restart on the same folder shows no popup. Bumping lastVersion to "2.1.0" brings it back, which is the edge that distinguishes "once per version" from "once ever".

Both tests mutate the shared seed AppVersion. The finally blocks must restore lastVersion to "" and isRequired to false, and also reset GlobalValues.IsUpdateAvailable to false. Otherwise a leftover flag could make an unrelated test see the popup. I am renaming the old test to say what it now pins down rather than keeping its narrower name.